Exchanging an exam protocol with an educational institution through a file works only on Windows. The export path and the archive name after import are built with a hard-coded backslash. Elsewhere the exported file lands outside the chosen folder, and the imported file cannot be moved to its archived name. There is also no way in the exam application's menu to load an institution's exchange file. I want the export/import round trip to work wherever the application and its tests run, with Windows behaviour unchanged. I also want an "Обмен данными → Загрузка протокола из файла" menu entry, and an automated check that an exported protocol imports into another database.

Both file-exchange paths build file names by string concatenation with a literal backslash. On export, the sync manager writes the stream to _filePath + "\\Exam" + id + timestamp + ".tid". When the separator is '/', that backslash is just a character, so the file ends up next to the folder with a strange name rather than inside it. On import, the archive name comes from fileName.LastIndexOf("\\"). On a '/' path this returns -1, so the result is "Archive" prefixed to the whole path. File.Move then targets a path that doesn't exist. The same pattern appears in the older sync class that writes to _synchronizationFileForm.logTB and logTB2.

I'll replace the literal with Path.DirectorySeparatorChar in each of those expressions. Path.Combine and Path.GetFileName would be cleaner, but this keeps each expression in the same shape and gives exactly the same strings on Windows, where the separator is '\\'. That matters because these files are read by the institutions' own program, and I don't want to touch anything but the separator. The rest of each method stays as it is.

The exam UI has no entry point for loading an institution's file. I'll add a file-exchange form. In export mode it takes a protocol id and a target folder; in import mode it takes a file and shows two progress bars, one for tables and one for the file. The older sync class already writes to logTB and logTB2 on this form, so those field names have to stay public under those names. The main form then gets an "Обмен данными" menu item, "Загрузка протокола из файла", which opens the form in import mode with no exam id.

The test needs a full round trip. First I create a protocol numbered "2024000012" in the current database. I export it with a SyncFileManager over a temp folder, passing 2 and 2, which are probably the current inspectorate and inspector ids. Then I turn the exported archive into what an institution would send back. I unzip it, read the DataSet with its schema, and drop the Institution_Id and Institution_Guid columns. Right after vwExamSyncVersion I add a DbVersionSet table holding the institution's Guid, then zip the result under a new name.

The test then switches to a fresh TestDatabase. The exam type is reference data, so I seed TypeExamSet with the same id and import. Since the manager reports its outcome through the log, I capture it through a small IExamSyncFileLog implementation and include its lines in the failure messages.

The test should pin down several things. The log must contain "Обмен данными завершен корректно". The source file must be moved to its "Archive"-prefixed name, which directly exercises the separator fix. The imported ExamSet row, found by the institution Guid, must carry the source exam id as Institution_Id, have ProtocolNumber "12", and have Inspectorate_Id and Inspector_Id both 2. The examinee's last name must be Соколов. The two exam results, ordered by Institution_Id, must have Passed as true then false. The finally block restores UnitOfWorkBase.ConnectionString, since the fresh database probably replaces it, and deletes the temp folder.